Code that needs to know whether a site or a business unit is an oriental-medicine (한방) one has nowhere to read it. Neither the shared site settings nor each unit's settings record this. Callers need this so they can handle 한방 sites and units differently. It should be stored alongside the existing settings.

The shared settings class holds site-wide values such as PassYn and Setup121. The per-unit settings structure, the one WKSREC(CInt(saup)) holds, carries kSetup10 and kSetup28 as "Y" strings. Neither says whether the site or unit is an oriental-medicine one, so calling code cannot branch on it. I follow the existing style in each place rather than inventing one scheme for both. The site level gets a Boolean after Setup121, like PassYn, since it is a plain yes/no. The unit level gets a String next to kSetup10 and kSetup28, since those are stored as "Y" strings.

Both fields are declarations only, with nothing to parse here. So whatever code loads WSREC and WKSREC still has to fill them, and I need to check where that happens. The unit value should be compared to "Y" the same way kSetup28 is. A test should pin down that a unit whose setup reads "Y" is seen as 한방. It should also check that an unset value, an empty or Nothing string, counts as not 한방. The site flag should default to False.